The page method that rebuilds the hub's note tiles is named ShowHubTitle, but it builds tiles and has nothing to do with a title. The misleading name invites confusion when reading or extending the page. It should carry a name that matches what it does, with no change in behavior.

ShowHubTitle clears wrapPanel's children and rebuilds the note tiles on every visit, so the list reflects notes changed on other pages. It is called in two places in this file. One is the navigation handler, after idle detection mode is set. The other is the end of the recording flow, after tbTime is updated, tbTips is cleared and the popup is closed. "Title" looks like a slip for "Tiles", and the name suggests it sets a heading. I'll rename it to ShowHubTiles.

This is purely a rename. The method body and both call sites stay as they are, apart from the name. The method is private, so no other file should reference it. I'll still search the project, including any XAML event hookups, to be sure nothing else uses the old name. No new test is really needed. The build succeeding and tiles still appearing after navigation and after a recording is enough.